Several recalculations on this declaration form break or give wrong numbers. Clearing or mistyping a catalogue cell in table_4, table_6 or the mineral tables aborts the rest of the recalculation for that edit. Edits from column L onward do not refresh the 16/17/18 sums. The AJ tick and lock read the wrong row. A missing appendix sheet crashes the loop. Building the mineral catalogue can fail on duplicate keys. Price lookup matches partial codes. Table D keeps stale rows when no keys remain. Totals and locks should stay correct after any edit.

In table_4, table_6 and the mineral branch, the handler reads the catalogue with the dictionary indexer on the trimmed cell text. The table_4 comment says what follows: an unknown key, such as an empty cell after a clear, throws. The outer catch logs it, and everything after that point for the edit is skipped. That includes tinhCt12_tk, the sView-to-sInfo sync and the income tax totals. A user who clears a cell should not lose the recalculation. I'll switch all four lookups (dicDMThueDB, dicDMThueBVMT, dicDMKSBVMT, dicDMKhoangSan) to TryGetValue. A missing name then fills nothing and the rest still runs. I don't want a ContainsKey check followed by the indexer, because that is two lookups of the same long cell expression. One subtlety is in the mineral branch. value starts as new string[3], but TryGetValue writes null to its out parameter on failure, so the length checks there and in table_4 need a null test first. In table_6 I can fold the TryGetValue result straight into the condition.

The sums for items 16, 17 and 18 are only recomputed on other paths. An edit in column L or to its right can change them, so after tinhCt12_tk I'll call tinhSumCt16_17_18_tk(sView, sInfo) when iCol is at least the index of L. I'll keep the call ahead of the UpdateFromSViewToSInfo sync, next to the other per-edit calculation. I'm fairly sure the L threshold covers the value columns, but the exact columns the sums read still need a look.

In the handler that locks AJ, idxRow looks zero-based, since the table lookup right below passes idxRow + 1 to DetectIndexOfTable. The CE read and the AJ write use idxRow - 1, so they touch the row above the edited one. I'll index with idxRow directly so the checkbox is cleared and locked on the row whose CE is zero or less. In the appendix loop, sInfo_pl can be null when there is no appendix sheet, so I'll guard the foreach over its tables.

While building the mineral catalogue, the duplicate check tests _dicDMKSBVMT but then adds to _dicDMKhoangSanTmp. A repeated composite key in the source data then makes Add throw. The check has to be on the dictionary being filled. In getDonGia, matching by id.Contains(ma) can return an item whose composite id merely contains the requested code. The first such item wins, so the price can come from the wrong mineral. Ids are written from the same composite keys, so an exact equality test is correct, and I'll fix the doc comment to say "equals".

For table D, the early return when GetAllKeyForTableD yields no keys leaves the old rows on the sheet after the last key-bearing row is removed. I'll drop it and let the loop over sInfo.Tables run with an empty key list. I still need to check that this loop handles zero keys cleanly and really clears the rows rather than indexing into something empty.

Tests should cover these cases. Clearing a catalogue cell in table_4, table_6 and a mineral row must not throw, and the later totals must still update. Editing column L must change the 16–18 sums. The AJ lock must land on the edited row. A missing appendix sheet must not crash. Duplicate mineral keys must load without error. getDonGia on a code that is a prefix of another must return that code's own price. Removing the last table D key must empty the table.